The race scene's HUD is only half built. It wires the cup race's HUD and nothing else. A race in elimination, time trial, drift or crash mode finds no mode UI. The result panel has no description and no continue button. There is no laps-left notice, no player marker, no rival picture and no gas button. The XP counter has no totals and no flying gains. The pre-race UI lacks its driver cards and the player-versus-rival intro. The countdown lacks a gas button, and the tutorial has no pages. Every game mode needs its HUD present and hidden until used, so that the race scenes work end to end.

Today ingameUI builds one mode UI, the LadderRaceUI. It has a progress bar, four player markers and a popup with a speed bar. The ladder is deactivated and becomes the only entry of mode_uis_. The result panel gets only a header and an icon. The switch button is a bare InputButton child with nothing wired inside it. The XP counter is a bare child. The start UI ends after its start buttons, the countdown has only its label, and the tutorial UI is an empty object. Any mode other than the cup race would look up its GameModeUI and find nothing. Code that reaches for popup content, the performance label or the result description would probably hit nulls.

The popup setup on the ladder is the part every mode shares. That covers the popup, its disabled TweenPosition, the speed bar, and now the popup's Content child and a Performance label. It also covers hiding the object. Copying it four times would be error-prone, so I'm pulling it into a generic modeUI<T> constrained to GameModeUI. Each mode then adds only its own fields. The ladder and time trial put OwnTime and TimeDiff labels under popup_.content_. Elimination has its time-left bar and rank label. The time trial has player and opponent times plus a player picture and a one-element array of rival pictures. Drift has its points, adding points, multiplier and countdown labels. All four go into mode_uis_ in a fixed order: ladder, elimination, time trial, drift. Whatever indexes that array should probably be checked against this order.

The gas button and the switch button behave the same way: they fade and grow while pressed. So I'm writing an inputButton helper. It adds a TweenAlpha and a TweenScale, both disabled, then the InputButton itself, and links its Icon and Background sprites. The tweens are added before the InputButton, which probably matters if the button looks them up when it wakes. The XP counter gets its own helper. It wires the Total transform as the fly-to target, plus the XP and Premium labels. It also builds a Gain label for every slot of active_labels_. Each label gets a TweenAlpha from 1 to 0 and a TweenPosition, both disabled, and the label itself is hidden. I loop over active_labels_.Length rather than a literal count. That means the counter's own arrays must already be allocated, and alpha_ and mover_ must be at least as long as active_labels_. I still need to confirm that in XPCounter.

The result panel gains its Description label and a ContinueButton trigger. New panels cover laps left (with background and label) and the premium drop. There is a player marker with a one-unit upward world offset, a description label and a danger sprite, plus the attached rival picture. The shield button gains its slider.

The start UI gets a button label and a driver intro panel with four DriverIntroDescriptor cards, Driver0 to Driver3. Each card has a start position, player name, vehicle name, upgrades and picture. The time attack intro gets its scroller, player and opponent scrollers, the player descriptor, the vs background and icon, and the two first-one labels. All five tweens start disabled and the scroller starts hidden, so nothing plays before the state starts it. The countdown gets a hidden GasButton trigger. The tutorial gets five pages, Tutorial0 to Tutorial4. The first page's gas button gets a disabled TweenScale, and its icon goes in gas_elements_.

A test should build the scene and check four things. First, mode_uis_ holds the four modes in that order, each inactive and with popup content and a speed bar. Second, every XP gain slot has a hidden label with disabled tweens. Third, the input buttons have their tweens, icon and background. Fourth, the driver intros, tutorial pages and time-attack tweens are all present and disabled or hidden as built.